When the observation list is rebuilt, the checkboxes from earlier builds are never discarded. The delete count then includes ticked boxes that are no longer on screen, so the menu can report the wrong number. Deleting could also refer to entries whose tags are missing from the current observation dictionary. After each rebuild, the count and the selection should reflect only the checkboxes that are currently shown.

Each rebuild creates a fresh Section and a new `ObservationOtherDico` dictionary. For every locally inserted observation it creates a checkbox element, adds it to `this.ch` and adds it to the section. `this.ch` itself is never reset, a fact the existing comment even states. So after a second build, the list still holds the old boxes, whose tags may not exist in the new dictionary. `GetDeleteCount` counts every box in `ch` with `Value == true`, so stale ticked boxes inflate the number the options menu relies on. Any code that walks `ch` to delete entries would probably hit the missing tags too; that still needs a look.

The simplest fix is to call `this.ch.Clear()` right where the dictionary is recreated. That way the list and the dictionary always describe the same build. I prefer this to filtering `ch` against the dictionary at count time, because filtering would leave dead elements piling up. I'll update both comments to match. A test should rebuild twice after ticking a box in the first build and check that `GetDeleteCount` returns zero. It should also check that `ch` holds exactly one box per local observation.